The user editing screen still relies on the old account-type and position-role definitions, which the shared authorization code has reorganized. Template detection, the default type for new accounts and the role-based permission check need to follow the current account types and roles. Otherwise accounts may be classified wrongly, or the wrong people may be allowed to edit.

Today the template flag property compares `_account.UserType` against `UserType.TemplateAccount`. Its setter writes either that value or `UserType.Regular`, and a newly created account is given `UserType.Regular`. The account types now probably live as `AccountType` in `Scout.Infrastructure.Authorization`, with `Template` and `User` members. So I import that namespace and switch all three places to `AccountType.Template` and `AccountType.User`. The stored value stays an int cast, and the existing rules carry over: a null type is not a template, and clearing the flag always writes the plain user type, whatever was stored before. I keep the property name passed to `RaisePropertyChanged` exactly as it is. It has to match the actual property name, which still needs a look.

The permission check returns false when `RoleId` is null. Otherwise it casts to `PositionRole` and compares with `>=` against `ProjectManager`. With the reorganized roles (the users manager now uses `Member` where it used `User`), the threshold becomes `PositionRole.Owner`. This relies on the numeric order of the roles, which I still need to confirm. Tests should pin down that the template flag round-trips, that a new account gets the user type, that a null role is denied, and what happens for roles just below, at and above `Owner`.